The fade-in and fade-out helpers in Millipede.Core cast the sample count to float even though the other operand is already a float. The division never needs that second cast. Tidy these redundant casts so the audio code stays clean and consistent with the wider cleanup, without changing any gain values.

Both fade loops compute the gain as (float)i divided by (float)numberOfSamples. The fade-in squares that value going forward, so the first sample gets 0 and, with 64 samples, sample 32 gets 0.25. The fade-out walks n backward from the end, so the last sample gets 0. Casting i is what makes the division floating point. Once the left operand is a float, C# promotes numberOfSamples implicitly, so the cast on the divisor changes nothing. I drop only that one and keep the cast on i, since removing it would turn the division into integer division and the fade would collapse to zero.

The result should be bit-for-bit the same, because float division by an int promoted to float is the same operation. Three of the other files in this cleanup pass remove similar redundant casts, so this stays consistent with them. A test should check the existing points: the first fade-in sample is 0, sample 32 of 64 gets 0.25, and the last fade-out sample is 0.